The test suite leaves two plugin behaviours unchecked. The first is a non-main terminal with prepay removal switched off. There, a bill for an order that already has a payment should print no QR code and should show a warning that the order has payments. A bill for an order with no payments should get its QR code. The second is the status check. It covers invoices that expire, but not invoices whose status comes back as something the plugin does not recognise. Such an invoice should produce a "not found in TalsaVan" error, and its stored data should be dropped with no payment left on the order. Both cases need tests so that regressions are caught.

The current tests run against one shared fixture, `_f`. It starts the plugin once with the default settings, and in that setup `removePrepays` is on. The fixture can't reach a second branch of the bill-printing logic: a non-main terminal where prepays are kept, and where the plugin should refuse to generate a QR code for any order that already carries a payment. The status-check test only moves an invoice's `Expiry` into the past and checks the "был отменен" error. An unrecognised status goes down a different path, with a different message, and nothing exercises it.

The awkward part of the first test is that `RemovePrepays` is read once per process. Flipping `Settings.Default.removePrepays` inside the shared fixture won't change anything, and it could leak into other tests. I'm putting the scenario in its own `AppDomain`, created with the current domain's setup information so that assemblies and config resolve the same way. Inside it I build a fresh `InMemoryFront` with `IsMainTerminal = false`. I also point the TalsaVan LK settings at the fixture's fake services; the base URL comes across through `SetData("url")`. An out-of-process runner or a separate test collection would also give isolation, but an AppDomain keeps everything inside one xunit fact. A static callback fits `DoCallBack` because it needs no serializable state.

The domain has to send its result back, and only serializable values cross the boundary, so it hands back a plain `string[]`. That array holds the payment system count, the number of bills printed for each order, and every message except the ones of kind "Notification". The notifications are left out because they are probably incidental chatter from startup. I expect zero payment systems on a non-main terminal. The order with a 10-unit cash payment should print zero QR bills. The order without payments should print one. There should be exactly one warning, whose text names order #1 and says the QR code won't be generated. I still need to confirm that `front.PrintBill` returns the extra printed items and that order numbering in a fresh front starts at 1. The plugin is disposed through `using`, and the domain is unloaded in `finally`, so a failed assertion doesn't leave the domain behind.

For the status check I'm widening the existing fact rather than adding a second one. Both cases go through the same polling loop and the same cleanup, so one test can print two QR codes, wait until both invoices are stored, and then change both under `_f.Services.SyncRoot`. The lock matters here because the plugin polls the fake service in the background. I set "refunding" as the unknown status. It's a plausible value from the server that the plugin doesn't treat as paid, pending or expired.

The edge to pin down is that an unknown status gets the same treatment as an expired one. Its stored data is dropped, its pending payment is removed, and the cashier is told to cancel the payment and regenerate the QR. The wording differs, with "не найден" instead of "был отменен". The test also renames to `Expired_or_unknown_invoice_status_is_reported_and_its_data_dropped` to reflect that.

No production code is meant to change. If either test fails, that points to a real gap in the plugin rather than in the tests, and I'd need to look at how the status poller maps unrecognised statuses before going further. Beyond `System.Linq` for `Concat`/`Where`/`Select`, which is probably already imported, I don't expect any other files or helpers to need updating.